The Shopify API client is moving to a generated GraphQL client, and the metafield owner types now come from the generated enum, which uses Pascal-case member names (Collection, Product, Productvariant) instead of the old upper-case ones. The metafield definition sync still uses the old names, so it no longer builds. It must keep fetching and syncing collection, product and variant metafield definitions exactly as before, so that system and custom metafields stay in step with the shop.

The sync method fetches metafield definitions from the shop three times through _shopifyApiClient.GetMetafieldDefinitions, once each for MetafieldOwnerType.COLLECTION, PRODUCT and PRODUCTVARIANT. It then starts one syncMetafieldDefinitions task per owner type, passing the same owner type along with ecSettings, the shared tasksToWaitFor list and the cancellation token. MetafieldOwnerType is now the enum produced by the generated client. Its members include Collection, Product and Productvariant, with no upper-case forms and no FILE, so every reference here breaks.

The smallest correct fix is to switch each reference to the generated member and leave the control flow alone. I could add an alias enum or a mapping layer to keep the old names. But EcSettings already compares against the generated members and builds its system definitions from them, with MediaImage where FILE was. A second naming scheme would only invite mismatches between what the settings hold and what this service passes to the API. Productvariant reads oddly but has to stay exactly as generated. Renaming it by hand would be lost the next time the client is generated.

Each fetch and its matching sync call must still use the same owner type. Otherwise variant definitions could get synced under the product owner. Nothing here handles MediaImage, as before with FILE. Whether the image metafield definition gets synced elsewhere probably needs a look. A test should check that each of the three owner types is requested once and that each result goes to syncMetafieldDefinitions with the matching owner type.